The position-based sound volume helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f has an unreadable hash-like name. Every call site that sets an AudioSource's volume from a world position is hard to read and maintain. It should have a descriptive name at all of these call sites.

The cryo slow effect resets its lifetime and applies its size. When it has an audioSource, it sets the volume by calling a static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f with its own transform.position. It then picks a pitch from Rand(0, 4) scaled by 0.1. The helper's name, QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe, says nothing about what it does. The comments at the death call sites are the only hint that it turns a world position into a volume. I rename it SoundVolumeAt. The name matches that use and makes the comments mostly redundant. I keep the owning class as it is to keep this change narrow.

This is a pure rename, so behaviour must stay the same. The argument stays the same position at each site, including owner or this in the death handlers, and the pitch logic is untouched. The helper's declaration has to change too. So does every caller: the death handlers in both forms, the explosion trigger, and probably others I still need to search for. The explosion class also gets its trigger-sphere field renamed to triggerSphere in the same pass. Since a leftover caller fails the build, a successful compile is the main check. A test could confirm that sound volume at a fixed position matches the value before the rename.